The luck-draw reward view lets the player close it, and runs the caller's close callback, too early. Both happen as soon as the first icon's tween ends, even while reward 1 is still being revealed. Closing within the first two seconds also leaves the delayed reward-icon spawn pending, so icons can be built after the view has gone. The callback and the ability to close should come only once the whole reveal has finished. Nothing from the view should run after it closes.

Right now the tween-finished handler for each icon checks `iconIndex == 0`. For that first icon it invokes `closeCallback`, clears it and sets `canClose = true`. The code's own comment admits this can happen before the reveal of reward 1 has finished. There is already a later completion path, the one that opens `MoneyView` and sets `canClose = true` before adjusting `pic2tr.duration`. That path is the real end of the reveal. So I'll call `closeCallback` there, once, nulling it afterwards, and drop the early block from the icon tween. I'm keeping the "invoke then null" pattern so that the callback cannot fire twice if that path is reached again.

The second issue is the two-second `vp_Timer.In` that calls `InitItem(reward)`. It is scheduled both in the box-open branch and in `HandleAfterOpenView`, and neither call keeps a handle. The close-time cleanup only runs `vp_Timer.CancelAll("DelayInitItem")`, which probably covers the per-icon delays but not these anonymous timers. I'll keep one `vp_Timer.Handle` field, pass it to both scheduling calls, and cancel it next to the existing `CancelAll`. Sharing one handle is fine, because only one of those timers should be pending for a given open. Rescheduling with the same handle probably replaces the earlier timer, and I still need to check vp_Timer to confirm that.

A test should close the view before the two seconds elapse and check that no icons are created. It should also check that `closeCallback` fires exactly once, and that closing stays locked until the full reveal ends, not when icon 0 finishes.